In AsyncServer, when a receive fails or a packet handler such as OnPacket throws, the error is only logged. The session's socket stays open, the client hangs, and OnClosed never fires. A failed session should end the same way a remote close does: socket closed and OnClosed raised.

Right now `Received` casts `result.AsyncState` to a `ServerSession` inside the try block. The try covers `EndReceive`, the read-size check that treats a remote close as the end, and the dispatch to handlers. The catch only calls `WriteError` with the message. So if `EndReceive` throws or a handler like `OnPacket` throws, nothing closes the socket and nothing re-arms the receive. The client is left with a connection that is open but dead, and whoever tracks sessions through `OnClosed` keeps a stale one.

I'll move the session lookup outside the try so the catch can see it. After logging, I'll call `Close(session.Sock)` and raise `OnClosed(session)` if it is set, the same way a remote close ends a session. I'm not adding a try/catch around each handler call, because the aim is to treat any failure in the session's receive path as fatal to that session. One edge case: `Close` or an `OnClosed` subscriber could throw inside the catch, and that would escape the callback. That probably needs a look. The cast itself failing is not a real case, since AsyncState is always a session here. For the test, a handler that throws on `TrServerCheckReq` should make the client's read return 0, `OnClosed` should fire for that session, and the server should keep accepting new clients afterwards.